When a user deletes from an archive with a filter that includes "*.*", the special case lives in the delete options dialog instead of in the filtered delete itself. The filtered delete should treat "*.*" as matching every file, as Extract's filter does, so any path using filters behaves consistently.

Right now the loop over archFiles in frmMain checks each file only with filters.ContainsValue on Path.GetExtension of its full name. That value keeps the leading dot and is compared case-sensitively. A filter of "*.*" becomes ".*", which no real extension equals, so by itself it matches nothing. The only reason "*.*" works today is that DeleteOptionsForm spots "*.*" in txtFilter and raises DeleteAllFiles. I want that decision to sit with the filter matching, as in Extract, so I'll have the loop also accept a file whenever the filters contain ".*". Then I can drop the "*.*" branch from DeleteOptionsForm, leaving only rbAll to raise DeleteAllFiles.

One edge case is a mixed filter like "*.txt *.*", which should now delete everything. Each file keeps its own Try, so a failed delete is still reported per file. A test should check that "*.*" alone, and "*.*" combined with other patterns, delete every file, including files with no extension.